The test level has no boat crossing. The player should be able to walk onto a pier, get seated on a boat, pay two planks to sail to the far shore, and be let off there. The test suite needs a case for this so that the crossing stays working.

The other file now builds a Boat with a Goto, a Pier trigger, and a FarShore trigger, both driven by MonologueTrigger lines whose callbacks reparent the player. Nothing in LevelTests covers that yet, so I'm adding a fact that teleports the player onto the pier at (-4, -3.8). It checks that the player's parent is the boat's transform and that the player sits at the boat's position. Then it advances past the two boarding lines with "return", plays frames until the "Land ho!" line appears, and confirms it with "return".

The important edge case is what happens after RemoveParent runs. The player has to lose the parent and keep its world position rather than snapping back or drifting with the boat. So I record the position when the player lands, play more frames, and assert three things: the parent is null, the position is unchanged, and it differs from the boat's. That last check is what shows the player really left the boat.